When an open bill is created together with its room update, a failed bill insert (the insert returns false without throwing) still lets the room update commit, leaving a room marked occupied with no bill. The helpers and data objects in these transactional methods are also never disposed. Separately, BllBillAvgMsMoneyAcountPeople and BllBillAvgMsMoneyAcount return each other's report. Each method should match its name, and a failed insert should leave nothing committed.

Right now the method shares one SqlHelpers between DBOpenBills and DBRooms, begins a transaction, calls DBOpenBillsInsert, then DBRoomsUpdateSY, then commits. The insert's bool result is discarded, so only an exception stops the commit. I'll turn a false result into an InvalidOperationException that names op.obId. That sends it down the same catch path a thrown error already takes, so nothing new is needed there. Checking the flag and skipping the commit by hand would mean a second failure path beside the catch. I'll also declare sh, dbob and dbr with using, so they are released even when the catch rethrows. DBOpenBills is already used in using blocks, but I still need to confirm that SqlHelpers and DBRooms implement IDisposable. I also need to check that disposing a data object doesn't close the shared connection before the helper is done with it. Disposal runs in reverse order, so the helper goes last.

The two report wrappers are simply crossed, and each just needs to call its namesake, the way the History pair does. The sibling BLL classes with the same transaction shape get the same treatment. Tests should pin that a false insert leaves the room unchanged and raises the exception, and that each report wrapper returns its own dataset.